ZlgZcanDiscovery's lazy initialization marks itself as done before probing the vendor library. A second thread can therefore skip the lock and read the availability result and failure reason before they have been computed. Callers should only ever see the finished outcome. A failed probe should still never be retried.

EnsureInitialized does a double-checked lock on _initialized. Inside the lock it sets the flag to true and only then calls TryResolveAndHook. Any thread that hits the unlocked fast-path check while the probe is still running sees true and returns at once. It then reads _isAvailable, _loadedHandle and _validationResult while they still hold their defaults. On top of that, _initialized is a plain field, so the unlocked read has no ordering guarantee relative to the writes made inside the probe.

My fix is to mark the field volatile and set it only after probing finishes. I'll put the assignment in a finally block so that a probe that throws still counts as done and is never retried, which keeps the existing rule. Moving the assignment after the call without the finally would change that rule, and the first exception would be followed by another probe on the next call. Re-entrancy is a problem because the lock is reentrant on the same thread, so a recursive call during the probe would now probe again. I should check that TryResolveAndHook never calls back into EnsureInitialized. A test should run the probe from many threads at once and assert that every caller sees the final state and FailureReason. It should also check that a throwing probe runs only once.